Dragging to turn the tower feels different on fast and slow devices because the same finger movement turns it by different amounts. Restarting can also leave the revive offer on screen. Each drag pixel should always turn the tower equally, and restart should hide the revive offer.

In the holding branch, tempFark is the horizontal mouse change since the last frame, because touchInitial is reset to the current mouse position every frame. That change is already per frame, yet it is multiplied by Time.deltaTime and 15. So at a higher frame rate, the same drag distance turns the tower less. I am dropping the deltaTime factor and using a fixed 0.3 degrees per pixel. At about 50 fps this matches the old 15 × deltaTime. A test could check that a fixed pixel drag gives the same rotation at any frame duration.

The restart path sets up the tutorial, game state and end panel, but it never hides reviveButton. I am deactivating it there. Its OnDisable is changing to kill only its own countdown sequence instead of calling DOTween.Clear, so hiding it no longer stops the moving floors. The moving-part test now dies first and checks that the floors keep turning while the revive countdown runs.